In the lab receipt form, choosing a row in the list does not reliably open that visit. This is worst on the second list sheet, where rows are looked up the wrong way. Selecting any row on either sheet should load the matching visit's lab data.

Right now the row handler clears the form and then resolves gKey through modEMRLab.selectedGdKey for every sheet. It then calls LaCall with a flag taken from whether sTabLabList is on tab 1. Sheet 1 rows carry their visit id in a "gdAuto" column, so the simplest correct lookup there is gdCheck on that value. The shared selectedGdKey path probably suits sheet 0's layout better. I am keeping selectedGdKey for the other sheets and not reshaping that shared helper. The module function that calls gdCheck and then labOrderSeek always returns False, and I am correcting it to return True. Whether that is the function behind selectedGdKey still needs a check.

LaCall now takes only nSheet. Its signature and any other callers must change to match, so the tab-index flag is no longer passed in. For edge cases, an empty gdAuto cell goes through Val as 0, and gdCheck should reject it and exit with the form left cleared. A sheet 1 without a "gdAuto" column would throw. Tests should pin down three things: a sheet-1 row fills gKey and opens the right visit, sheet-0 selection still works, and an unresolvable row exits cleanly.